The FCS reader tests cover low-level parsing, but nothing checks what the file-level API gives callers once a file is opened from disk. That covers the version, event count, parameter list, metadata, spillover, detected attributes and event values. A regression there (duplicate channel names, parameter keywords leaking into metadata, wrong attribute flags) would go unnoticed. Add a test that opens a real small FCS file through `FcsFile` and checks all of these together.

The existing tests build FCS bytes in memory with the `MakeFcs`, `Keywords` and `Values` helpers and feed them to `FcsReader` through a `MemoryStream`. `FcsFile` takes a path, so I have to write the bytes to a uniquely named temp file and delete it in a `finally`, so a failing assertion doesn't leave files behind. I reuse the same helpers rather than shipping a fixture file. I build an FCS3.0 file with three 16-bit integer parameters named FS, FL1 and FL1, add `$SPILLOVER` and a `$SYS` of "Summit 4.3", and supply six little-endian ushort values, which should make two events.

The test should pin several things. The version is FCS3 and `EventCount` is 2. Duplicate names become unique, with the second FL1 read back as "FL1 (2)", and `FindParameter("FL1")` still resolves to index 1. The second parameter reports a logarithmic scale, which probably follows from how `Keywords` fills in the amplification keywords, so I'll confirm that against the helper. Metadata should be reachable as "$cyt", which probably relies on case-insensitive keys, and should not contain per-parameter keywords such as `$P1N`. The spillover string should come through verbatim, and the attributes should be exactly the spillover and Summit flags. Finally, two `Read` calls succeed, the last value of the second event is 6, and a third `Read` returns false.